Version comparison in the packaging code gets several cases wrong. Versions that differ only by trailing separators are not reported as equal, and versions carrying an epoch prefix ("N:...") keep the colon in the remaining version string. Package ordering and upgrade decisions need these comparisons to be correct.

The compare loop skips non-alphanumeric characters in both strings and then starts reading a segment. It does this even when one index has already reached its end, so a trailing separator like "1.0." leads it into an empty segment. After the loop, the equality check tests whether a_index + 1 == a_end and b_index + 1 == b_end. That is off by one: when both strings are fully consumed, the indices sit exactly at the end, so the check misses. I will break out of the loop as soon as either index hits its end after skipping separators, and test a_index == a_end && b_index == b_end for equality. Then the "whichever has segments left is newer" logic below only handles true leftovers.

The epoch parser takes input.Substring(colon), so the version keeps its leading ':'. That should be colon + 1. Tests should check that "1.0" equals "1.0." and "1.0" equals "1.0". They should check that "1.0.1" is newer than "1.0". They should also check that "2:1.0" parses to epoch 2 with version "1.0".